The scene dump used by tests and the host treats a node as having art whenever its Image has a sprite, even when that Image is disabled and nothing is on screen. Hidden art should count as plain, so the dump reflects what the player actually sees and alike siblings still group.

Plain builds the key that alike siblings share: the name with its trailing digits trimmed, the tag, and the component type names. It returns null, so the node is listed on its own, when the first Image has a sprite or the first Text has non-empty text. It never checks whether that Image is enabled. Parts that are switched off therefore still count as having art. The shark's body and fin, which the character setup says fade out when the stage-clear popup opens, are probably one such case. They would stay listed one by one as if they were still showing.

The fix is to require image.enabled before a sprite counts as art. I am leaving Text as it is, and I am not looking at whether the GameObject is active. An inactive object is probably handled elsewhere in the dump, and I should check that. A test should pin down three things. A disabled Image with a sprite groups with its plain siblings. An enabled one is still listed separately. Non-empty text still keeps a node out of grouping.